When a device reports low remote power, the status tooltip shows the "remote port power low" detail text. When it reports low remote port power, it shows the "remote power low" text. Operators are being told the wrong fault. Each status flag should show its own matching description, so troubleshooting goes to the right place.

In the status-to-text converter, each DEVICE_STATUS flag that is set appends a localized detail line through SH.AppendOnNewLine_Dash. The block checking REMOTE_POWER_LOW looks up "String.Hardware.Status.RemotePortPowerLow_Detail", and the block checking REMOTE_PORT_POWER_LOW looks up "String.Hardware.Status.RemotePowerLow_Detail". The two resource keys are crossed. If only one of these flags is set, the user reads the other condition's description. If both are set, the output contains both lines, only in swapped order, which may be why nobody caught it.

The fix is to swap the two keys back so each flag uses the key whose name matches it. I am not reordering the checks or renaming flags, because the bug is only the key lookup. I should also confirm that the resource strings behind these keys say what their names suggest. Otherwise swapping here just moves the error. A test should set each flag alone and check that the text contains only its own detail string. It should also set both flags together and check that both lines appear, in flag-check order.